The test harness has no way to invoke a form's private event handler with a real event-args object, or to write a private field. Several tests therefore spell out long reflection calls inline. Tests should be able to raise handlers with specific arguments and set private fields as tersely as they read them.

Right now `Call` always invokes the handler with a null sender and `EventArgs.Empty`. That covers only handlers that ignore their arguments. The toolbar test needs a `ToolBarButtonClickEventArgs`, and the drag-drop test needs the same `DragEventArgs` object passed to both DragEnter and DragDrop so it can check `drop.Effect` afterwards. Both therefore repeat `GetMethod(..., Instance | NonPublic).Invoke`. The settings test does the same with `GetField(...).SetValue` to plant the font and colour the dialogs would return. I'll give `Call` an optional args parameter that falls back to `EventArgs.Empty`, so existing callers behave exactly as before.

For writing fields, I'll pull the base-type walk out of `Get<T>` into a private `Field` lookup and build `Get` and a new `Set` on it. That way both reach fields declared on a base class. The settings test currently calls `GetField` only on the concrete type. The walk still never terminates cleanly for a missing name, but that is unchanged. Then I'll convert the three tests. The drop test should still see Copy and "abXYcd".